The store-hours display crashes or misbehaves for stores whose hours come split into a Monday–Thursday entry, a separate Friday entry, then Saturday and Sunday. The Saturday and Sunday checks only confirm the array has two or three entries. In that split format they then read one slot further, so a short or partly filled hours string throws an index-out-of-range error on profile, store, home, store-list and map-pin screens. Each screen should show Saturday or Sunday hours only when those entries really exist, and otherwise skip them quietly rather than crash.

The working-hours string is split into an array. Each consumer then checks the first entry to see which format it has. If element 0 contains "MON - THU:", Friday is its own entry, so Saturday sits at index 2 and Sunday at index 3. Otherwise Saturday is at index 1 and Sunday at index 2. In this file the store, liquor and pharmacy hour arrays all do this, and so does the second block later on. The guards do not match the indexing. The Saturday block checks `Length >= 2` and the Sunday block checks `Length >= 3`, but their "MON - THU:" branches read one slot further. A four-part-format string with only three entries therefore passes the Sunday guard and then fails on index 3. The same happens for Saturday with two entries.

The cleanest fix is to make the length requirement depend on the same "MON - THU:" test that already picks the index. That gives 3 or 2 entries for Saturday, and 4 or 3 for Sunday. I could instead restructure each block into two separately guarded branches, or parse the hours into a day-keyed lookup. That would be tidier, but it touches far more code in many places that are copy-pasted. A ternary in the condition keeps every block's shape, so it is easy to apply the same way everywhere. I am keeping the existing `[1] != null` and `[2] != null` checks. The new guard does read element 0 before those checks. An earlier branch probably already depends on element 0 existing, but I still need to confirm that an empty or null-first array cannot reach these blocks.

The same pattern is repeated in the home, store and store-list view models and in the map-pin view, so all of them need the same guard change. In the map-pin view, the "MON - THU:" path also needs Friday handling. On a Friday it should read the second entry, stripping "FRI - SAT:" or "FRI:", instead of always showing the Monday–Thursday hours. That view should only do this when there are at least two entries.

Tests should pin down the following:
- A four-entry "MON - THU:" string shows the right Saturday (index 2) and Sunday (index 3) hours.
- A three-entry "MON - FRI:"-style string still shows Saturday at index 1 and Sunday at index 2.
- Truncated split-format strings with two or three entries no longer throw and simply leave the weekend hours unset.
- On the map pin, a Friday with the split format shows the Friday entry.